The hotel (accommodation) menu entries in the main window appear only when the hotel module setting is on, but the program configuration dialog gives no way to turn it on or off. Users need a checkbox there that is saved with the other settings and takes effect right away.

The configuration form already loads its fields from the settings object when it opens, for example the scale IP and driver path. On save it writes them back and calls setari.Save(). The main form reads BaseLine.Properties.Settings.Default.EnableHotelModule to hide or show the Cazare, SpatiiCazare and Tarife menu items. Nothing in this dialog touches that flag, so a user has no way to change it here. I add a checkbox, checkBox_ModulHotel, to the options flow panel in the designer. In the form code I set it from setari.EnableHotelModule next to the scale fields and write it back in the save path just before setari.Save(), following the same pattern as the other settings.

That setting is only read when the main form loads, so changing it would not show until a restart. The main form needs to pull its visibility code into a method it can call again after the configuration dialog closes. A test should check that turning the checkbox on and saving persists the flag and makes the three menu items visible without a restart. Turning it off should hide them. Closing the dialog without saving should leave the flag unchanged.